When the update site serves the source files but the default program listing can't be fetched, the update crashes with an unhandled exception. It should instead report "Failed to Connect to Website" the same way other connection failures do. Files already downloaded should be kept.

The update routine already turns a failed connection during the source-file stage into a "Failed to Connect to Website" result string. Later, though, it fetches the default program listing through get_file_info with no protection around it. If that request throws, the exception leaves Update, the caller never gets a result string, and web_client is never disposed. I'll wrap that one call in the same pattern the earlier stage probably uses: set result_str to the failure prefix plus the exception message, dispose web_client, and return. I'm not adding a broad catch around the whole method, because the default-directory cleanup that follows must not run on a failed fetch. If it did, it could delete local defaults based on an empty listing.

For the test, I'll extend the existing no-site test. After the first failure, it starts the fake firmware site on the same proxy port with a source file present and the Default_Prog_Files directory removed. It then asserts two things: the failure string comes back, and the source file LOADER.S19 was still written locally. That shows the earlier stage completed before the listing failed.